When a loan request is sent from the transaction summary, the "Información" message never shows up. This is true both for the server's response message and for the fallback note about checking the request in the 'Préstamo' tab. The user lands on Inicio with no confirmation. The message should still be visible after the app returns to Inicio.

Right now, after the NIP popup closes in ResumenTransaccionViewModel, the code pushes the PopUpPage with response.Message and then calls Shell.Current.GoToAsync on "//Main/Inicio?newLogin=false". The catch branch does the same with its 'Préstamo' message. Leaving this page pops the top popup, so the popup that was just pushed is the one dismissed. The user never sees it.

I could avoid the pop on navigation, or delay the push. The simpler fix is to swap the order: await the absolute navigation first, then push the popup so it sits on top of Inicio. The "//Main/Inicio" route still resets the stack, so back still won't return to the summary. I'll update the comment to explain why the order matters.

A test should send a request from the summary and check two things: the app ends on Inicio with the message text showing, and the same holds for the message shown when the request throws.